The names of the licensing model and UI support types no longer match what the types do. The same names also get reused for different roles, and some names carry a leftover numeric suffix. People reading ConfirmDialog and the other panels have a hard time telling the concrete license model from its base component, or the session from a validator. The types should be renamed across the project to one consistent scheme, and every dialog and form should refer to them by the new names. Runtime behaviour must stay exactly as it is.

ConfirmDialog is built from a ProductLicense2, which its constructor casts to LicenseItem for the ImagePanel base. OnLoadRequested takes a LicenseValidator2, re-reads the model as a ProductLicense2, and loads the large icon through CompatibilityHelper.LoadImage when the server address is non-null. The confirm button's handler opens a DeactivationForm with the model cast to ProductLicense2. The other panels follow the same pattern: WizardForm, DeactivationForm and RenameDialog. The old names overlap awkwardly. LicenseItem is the base type that every panel passes to ImagePanel, while ProductLicense2 is the concrete license.

The new scheme renames the base to LicenseComponent2 and the concrete license to LicenseItem. LicenseValidator2 becomes LicenseSession, and CompatibilityHelper becomes SecurityConfig for LoadImage. Elsewhere, BackgroundTask becomes ValidationWorker, ActivationHost becomes ProductLicense, DocumentItem becomes ActivationLicense, and ActivationKeyLicense becomes LeaseNode. The key hazard is that LicenseItem is being reused for a different type. A plain textual find-and-replace in the wrong order would turn base-class casts into casts to the concrete type, or the reverse. So I'll do the swap with symbol-aware renames, or through a temporary name, and then check every cast.

In ConfirmDialog that means the constructor parameter becomes LicenseItem, the base cast becomes LicenseComponent2, the OnLoadRequested parameter becomes LicenseSession, and the `as` casts in OnLoadRequested and the button handler become LicenseItem. The override signature has to match the renamed base method. Other files are affected too: DeactivationForm's constructor and overrides, WizardForm's arrays and its `typeof` check, RenameDialog's fields, and probably more that I still need to look at. The existing logic has to stay intact, including the feature-count check that shows the warning and the null check on the server address. A test should confirm that the project compiles and that ConfirmDialog still constructs and opens DeactivationForm with the same model instance.